When the main canvas object is missing, camera setup in CameraMain_S throws a null reference while assigning the canvas's world camera. Setup then stops before the camera depths are set. Setup should tolerate a missing main canvas and still finish configuring the cameras.

Right now the setup instantiates Cl_CavMainCamer at Cl_UICamera's position. It then calls GetComponent<Canvas>() on gme_CanvasMain and sets that Canvas's worldCamera to the UI camera's Camera. If gme_CanvasMain is null, that call throws. Everything after it is skipped, including setting this object's camera depth to -2 so it draws under the VR head camera. When gme_CanvasMain can be null is not clear to me. Probably some scenes or load orders never assign it, and I still need to look into that.

I'll wrap only the worldCamera assignment in a null check on gme_CanvasMain. A missing canvas just means no world camera to assign, and the depth setup that follows stays unconditional. I'm not adding a check on the Canvas component or on Cl_UICamera, because Cl_UICamera is already used just before and is assumed set. A test should run setup with gme_CanvasMain null, expect no exception, and check that the camera depth is still set to -2. It should also confirm that worldCamera is still assigned when the canvas exists.